The weather helper's error output calls Door.TextColor with bare numbers such as 12 and 15. Nobody reading it can tell which colour is meant without looking it up. Colours should be referred to by name, so the intent is obvious and future edits stay consistent.

When computing the tile X/Y fails, this code writes straight to the door screen. It sets the error colour with Door.TextColor(12), prints the message, then switches to 15 for the hint about the rainbow.ai API key in lwsdoor.ini. The per-frame catch also uses 12 before writing "Failed for image". Those numbers are palette indices, probably the standard 16-colour ones where 12 is light red and 15 is white. The Door class probably exposes named constants for them, so the bare literals are just opaque.

I'll use Door.LightRed for 12 and Door.White for 15. The scene-drawing helpers get the same treatment, using Door.White and, for TextBackground(0), Door.Black. Behaviour must not change, so I need to confirm that LightRed, White and Black hold exactly 12, 15 and 0. A test or quick check should pin that down. I'm not adding local constants, because that would duplicate names Door probably already owns.